Each generated entity names its key after its own type: procInvQtyAuditsByDeptId, qtyId, BundleItemId and so on. Because the names differ, shared code cannot reach any entity's key the same way. The key column and property should be called Id on every generated entity, so keys can be handled uniformly.

Right now procInvQtyAuditsByDeptDataRow declares procInvQtyAuditsByDeptIdEntityColumn, a long key column named "procInvQtyAuditsByDeptId", and a virtual long property of the same name that reads and writes it through GetColumnValue and SetColumnValue. Every other generated row class follows the same type-prefixed pattern. I'll rename the column field to IdEntityColumn, the column name to "Id" and the property to Id. The type stays long and the constructor flags stay as they are. This entity passes true once, as does procStoreSales, while qty and the others pass true, true. I also bring in the RT2_5.Models.Interfaces namespace, which probably holds a shared contract for an Id key that the partial classes can implement.

I'm doing this rename across the whole set of generated files. A per-class alias would keep the old names but still leave no common member to program against. Callers that use procInvQtyAuditsByDeptId or the old column field will break, so those references still need a look. The column name string changes too, so any mapping to the underlying column or stored-procedure result should be checked. A test should confirm that Id round-trips through IdEntityColumn on this entity.